Saving scope data from the viewer writes no series, or only some of them. The save groups channels by the scopes in the multi-drive scope, but in the viewer that object holds no scopes, only the channel collection it read. Every loaded channel should be saved, in the same order as the channel setup written beside the data, so the file can be reloaded correctly.

SaveScopeData builds parallel lists of X and Y values by walking multiDriveScope.Scopes.Values. For each scope it takes the channels in ChannelDataVMCollection whose ScopeId matches, ordered by ChannelNo, and a channel whose ScopeId matches no scope is skipped. In the viewer the scope object has an empty Scopes dictionary and holds only the ChannelCollection it read. So the outer loop probably never runs, and SaveScopeDataToFile gets empty lists. Even with scopes present, grouping by scope and then by ChannelNo could give an order that differs from the channel setup written with the data, which would pair series with the wrong channels on reload.

I could try to fill the viewer's Scopes from the channel collection. That adds state the viewer has no other use for. The simpler fix is to iterate ChannelDataVMCollection directly. InitializeChannels builds it from the ChannelCollection, so its order is probably the order of the saved setup, though I should confirm that InitializeChannels keeps that order. With no filter, no channel is dropped. I also need to update the header comment, which says the series come back grouped by scope and ordered by channel number.

A test should load a viewer with several channels whose ChannelNo values are not in collection order. It should then check that SaveScopeDataToFile gets one X/Y pair per channel, in collection order, and that the count is right when Scopes is empty.